BacnetFloatingOutput has two problems. Its Index and UseDynamicPortCreation properties are public, but they are not bound to the interface members they are meant to satisfy: ILimitedResource.Index and IDynamicIOBlock.UseDynamicPortCreation. Code that works through those interfaces therefore does not reach these implementations. The class also spells out long namespace paths for its base class, attributes, event args and port format, which makes it harder to read than its neighbours. The block should properly fulfil those interface contracts, and its type references should be written the same short way as the other Bacnet blocks.

Right now BacnetFloatingOutput declares Index and UseDynamicPortCreation as ordinary public properties. In VB a matching name and signature is not enough to satisfy an interface. The member needs an explicit Implements clause, or the interface is left without an implementation of that member. So Index has to be tied to ILimitedResource.Index and UseDynamicPortCreation to IDynamicIOBlock.UseDynamicPortCreation. The same binding is being added to Index in BacnetSmartVueRegister and BacnetSmartVueCondition, and IndexProperty in another block is now tied to ILimitedResource.IndexProperty. That pattern tells me ILimitedResource now expects these members to be wired explicitly. I still need to check whether this class already binds IndexProperty elsewhere, and confirm that IDynamicIOBlock appears in its Implements list. The class header I'm touching lists ISelfResourceManageable, ILimitedResource and IResourceDrivenContent, so IDynamicIOBlock is probably declared further down.

The other change is cosmetic. I'm dropping the Braretix.Gpl.Model qualifiers on SinglePlatformRequirement, Block and PortFormatChangedEventArgs, and Braretix.Network.Data.Formats on PortFormat. That only works if those namespaces are imported at file or project level, so I'll confirm the imports before shortening anything. There is an ambiguity risk: Block, PortFormat or the event args type might also exist under another imported namespace. If so, the short name would fail to compile or resolve to the wrong type. Since the sibling blocks already use the short forms, the imports are probably in place.

Behaviour inside the class stays the same. UseDynamicPortCreation still returns False, the Index getter still reads IndexProperty.Value, and OnPortFormatChanged still calls the base handler before mirroring the Close and Open formats onto the hardware outputs. A test should cast the block to ILimitedResource and set and read Index through the interface, then check it matches IndexProperty. It should also cast to IDynamicIOBlock and confirm UseDynamicPortCreation reports False.